The EX plate application code reads plate-tree nodes under names that the EX key enum does not define. It expects names like the bead-info normalized MFI, fold change, CV, group means and standard deviations, sample amount, housekeeper, and base items like well id, well type, group name or outlier flag. As a result it does not compile against the enum. I want those names to resolve to the same numeric keys as the nodes they refer to. I also want the empty-well type to be nameable, so the group look-up and the EX calculations read the right nodes.

The EX key enum currently lists the EX keys by their own names: EX_NORMALIZED, EX_FC, EX_CV, EX_NORMALAVG, EX_FCSTDDEV, EX_CONCDIL, EX_HKGENE and so on, up to EX_SINGLEBID at 2097200. The application code reaches for the same nodes under other names, such as EX_BIA_N_MFI, EX_BIA_F_CHANGE and CML_BIA_HOUSE_KEEPER. It also reaches for base FenleLin nodes such as WELLID, GRPNAME, MFIAVG and OUTLIERBS through this EX enum. The well type enum has wtUnmarked but no name for a well that belongs to no group, and the group look-up expects wtEmpty.

Renaming the existing members would break whatever already uses them, so I add aliases instead. The EX-side ones point at the existing member, for example EX_BIA_N_MFI = EX_NORMALIZED, so they cannot drift. For the base keys I write the raw FenleLin numbers (8, 10, 14, 16, 20, 21, 24, 26, 43, 83, 85, 88–91, 158, 305, 343), each with a comment naming its FenleLin key. These values must match the companion descriptor tables being added next to this, which use the same numbers for WELLID, GRPID, MFIAVG and the rest. All of them fall below 2097152. I expect EXPlateBuilder.BuildComponent to pass those on to the base builder, but I still need to check that boundary in the builder. wtEmpty aliases wtUnmarked.

Because enum aliases share a value, reverse lookups by value, such as ToString or a switch, may now return the alias names. I need to check whether any code relies on the name of an EX value. A test should assert that each alias equals the intended number and the matching FenleLinDescriptors entry, for example EX_GROUP_ID == 89 and EX_BIA_GRP_MEAN == 305. It should also assert that every base alias stays below 2097152 and that wtEmpty equals wtUnmarked.